When entering visit mode, the gameboard UI decor is hidden. After leaving visit mode it stays hidden even though the decor setting is still enabled. Leaving visit mode should show the decor again. Users should not have to toggle the setting to get it back.

Right now, in visit mode with an existing _UIDecor, the update only calls SetActive(false) and returns. The existing comment even admits the gap. Once visit mode ends, the enabled branch creates the decor only when _UIDecor is null. A decor that was hidden before is left alone, so it never becomes active again. One fix would be to destroy the decor on entering visit mode so the null check rebuilds it. But the comment says visit mode should only hide it, and rebuilding would also mean running UpdateDecorTarget again. I'd rather keep the object and turn it back on.

So in the enabled branch, when _UIDecor already exists, I call SetActive(true). I also restructure the visit-mode check so it returns even when no decor exists yet. Otherwise the new code would instantiate a decor during visit mode, which is probably not wanted. The path where the setting is disabled but a decor exists stays as it is. A test should cover entering and then leaving visit mode with the setting on, and expect the decor to be active afterwards. It should also check that no decor gets created while in visit mode.